When the program runs under a locale that uses a decimal comma, such as German, the board configuration files it writes contain numbers like "50,000" for type_value and the channel gains. The board library reads those numbers with a decimal point. The saved configuration should hold numbers that library can read, whatever the user's regional settings are.

The detector section is built with string.Format, which uses the current thread culture. The existing comment already notes that type_value comes out as "50,000" on a comma-decimal locale. The per-channel gain line with {1:0.00000} has the same problem. The board library expects a period, so on such a machine the file is wrong. I will pass CultureInfo.InvariantCulture to those two format calls. I won't reformat the values by hand or change the thread culture around the save, because that would affect unrelated UI text. The other lines are integers, enums or fixed strings, and their output looks unaffected.

The generic parameter writer in another class formats item.Value through formatString in the current culture too, so it needs the same invariant culture. The wizard save test should gain a de-DE case next to en-US. It should set the thread culture and restore it in the finally block, so the saved file is checked under a comma locale and later tests are not affected.